The web host serves its static files through more than one mechanism at once, and the setup code is cluttered with calls that no longer pull their weight. Static assets should come through a single path that still works wherever the program is started from.

Right now the builder sets ContentRootPath to AppContext.BaseDirectory and then calls UseStaticWebAssets on the WebHost. Later in the pipeline it calls UseStaticFiles before UseAntiforgery, and then also MapStaticAssets. So a request for a stylesheet or script can probably be answered by the static files middleware before endpoint routing ever reaches the MapStaticAssets endpoints. MapStaticAssets already works from the asset manifest that sits next to the program. That makes the extra middleware and the explicit static web assets call redundant, and it leaves two code paths with possibly different caching and compression behaviour.

I'll drop UseStaticWebAssets and UseStaticFiles and rely on MapStaticAssets alone. I'll keep the content root at the base directory so the manifest is still found. I'll reword the comment to say the assets are listed there rather than found there. I still need to check that nothing under wwwroot falls outside the manifest, because such a file would now return the not-found page. A test should start the app from a different working directory and check that a known asset, such as the app's stylesheet, returns 200.